Cutting a mesh with a plane should be able to produce the outline where the plane crosses the triangles, as ordered, connected chains of points rather than loose segments. A closed cut result, such as closing the cut when the mesh is closed, needs that outline, and without it the section cannot be filled or reused. Disjoint pieces should come out as separate chains.

The section logic already has pieces I can reuse: the crossing collection (CollectPlaneCrossings), the walk that follows a crossing through neighbouring triangles (TraceBoundaryLoop), the ordering helper ToOrderedArray, and JoinSectionLoops for merging chains end to end. Nothing yet drives them to give the full section. A caller that cuts with CutMode.CloseIfClosed instead of CutMode.Box probably needs that outline, though I still need to check how the caller uses it. My plan is to loop over the crossing records and skip flipped ones so each edge is counted once. From every record not yet covered, I start a walk on the Mum side, and if that returns nothing I try the Dad side. One visited array is shared by all walks so no triangle is traversed twice. Each loop is ordered forward and the resulting segments are joined at the end.

I am leaving the octree parameter in the signature but not using it, and the summary will say that all triangles are walked. Narrowing the search by the octree can come later. Getting the walk right on every triangle matters more now. Edge cases to watch are open meshes, where a walk stops at a boundary and gives an open chain, and vertices or edges lying exactly on the plane. A plane that misses the mesh should give an empty list. Tests should check that a cube cut through its middle gives one closed four-corner chain, that two separate bodies give two chains, and that an open surface gives an open chain with the right end points.